Logged-in pages hand the username and password from page to page in the address bar, so they end up in URLs, history and links. On the main address-book page, changing a contact's picture rewrites the picture of every contact with that first and full name, including other users' contacts. The update even runs when the name boxes are empty. The uploaded file also keeps the name the user gave it, so two uploads with the same name overwrite each other. Who is logged in should carry across pages without the URL. A picture change should touch only the current user's matching contact. Each upload should get its own stored file. The welcome line should show the username as plain text.

Right now Page_Load reads username and password from Request.QueryString and puts the raw username into Label1. Button1_Click and Button2_Click send the user to Search.aspx and Add.aspx with both values in the query string again. In the picture handler, the file is saved as "Images/" plus FileUpload1.FileName. The UpdateCommand filters only on ContactName and ContactFullName. SqlDataSource1.Update() sits outside the check that TextBox2 and TextBox3 are filled in, so it runs either way.

The login page is moving to store username and password in Session, so this page has to read both from there instead. The redirects can then go to bare page names. For the picture update, I add OwnerUser and [Password] to the WHERE clause, bound to the session values. That way only the owner's row matches. The login now puts the stored column value into the session when the hash matches, so comparing against [Password] is probably consistent with what Table1 holds. That still needs a look. I also move Update() inside the name check. Then an empty form just saves the file and leaves the table alone. I wrap the label text in HttpUtility.HtmlEncode so the name shows up as text.

For the file name I use a fresh Guid in "N" format plus the original extension. The add page does the same, so both places name images the same way. The extension check against .jpg, .jpeg and .png stays as it is, so the stored name always ends in one of those. The test helpers lose their query-string property, and the login helper gets a per-browser email.

Tests should pin down a few things. Button1 and Button2 redirect to "/Search.aspx" and "/Add.aspx" with no query string. Two users who each have a "Mary Jones" keep separate pictures after one of them changes theirs. The served image path is a generated name under Images/, not the uploaded file name. A .gif upload still triggers "Wrong format of image".